The session log window misbehaves around its settings dialog. After its DataContext changes, a save on an earlier view model's settings still reaches the window. A save before the dialog was ever opened throws. The settings button can try to show a dialog that was never created. Only the current view model should drive the window, and these paths should do nothing instead of crashing.

Today SessionLogWindow_DataContextChanged subscribes UiSessionLogSettingsVm_SaveEvent to the new view model's SessionLogSettingsViewModel.SaveEvent but never detaches from the old one. Every view model the window has ever shown keeps calling the handler, and the window stays referenced from them. The handler then calls _settingsWindow.Close() unconditionally, even though _settingsWindow is assigned only in SettingsButton_OnClick. A save raised before the dialog was opened therefore hits a null reference. In SettingsButton_OnClick, ShowDialog sits outside the block that builds the window, which probably runs only when DataContext is an ISessionLogViewModel. So ShowDialog can run on a null field or on a window left over from an earlier click.

I will unhook the previous view model through e.OldValue, guard the Close call with a null check, and move ShowDialog inside the block that creates the window. The system log control needs the same unhooking and a null guard around its own ShowDialog. Tests should cover three cases. After a DataContext swap, a save on the old settings view model must not reach the handler. A save before any dialog was opened must not throw. A settings click with a DataContext that is not an ISessionLogViewModel must show nothing.